The scene our tests build does not match the game's setup in two places. Neither train controller has its opposite engine set, so code that reads it probably gets nothing. Double-engine slots tagged "Blank" are bare transforms with no walker or spacer, while real ones have both. I want every double engine built the same way, blank ones still marked Blank, so tests exercise what the game does.

Right now the builder links the opposite train to the main one through `OppositeTrain`, `TrainInformation` and `MasterDoubleEngineController`, but it never sets `OppositeEngine` on either controller. Any code under test that follows that reference is probably hitting null. The plan is to point both `train.Controller.OppositeEngine` and `opposite.Controller.OppositeEngine` at `train.Controller`, which I take to be how the game links them. I still need to check that against the real scene and the code that reads `OppositeEngine`. In the double-engine loop, only indices where `i % 3 == 0` get a body walker and `CartSpacer`. Every other index gets the "Blank" tag and then `continue`s straight out, so a third of the `DoubleEngines` array has components and the rest are plain transforms.

I am keeping the tag rule as it is, so "Blank" still means that engine has none, and dropping the early exit so every entry gets the walker at `distance - 12` and a spacer. The alternative is to keep skipping blanks and make every consumer null-check. That would hide the difference from the game instead of matching it, so I'm not doing it. Whatever setup follows the spacer in the loop now runs for blank entries too, so it needs to tolerate that.

Tests should check that both controllers reference the main engine. They should also check that every `DoubleEngines` entry has a walker and spacer, and that non-multiples of three keep the "Blank" tag.